The meeting-list handlers in the main window are hard to read. Both query callbacks pull fields out of the query info that are never used afterwards: a room name in the list query, and the channel id, room name and a participants list in the join query. There is also a misspelled local for the member's display name and a vaguely named date value that actually holds the Unix epoch in local time. The goal is cleaner code with no change in behaviour: the same member entries, the same start-time text and the same join flow.

I read `OnQuery` first. When the query succeeds it reads `channelId`, `roomName`, `clientCount` and `participants` from `queryInfo`. It then builds up to four `MeettingMember` entries and one overflow entry at index 4 that folds in every later member. Last, it turns `queryInfo.startTime`, which is in milliseconds, into a local `DateTime`. `roomName` is assigned from `queryInfo.number` and never read again in the parts I have gone through. `OnJoinQuery` does the same with `channelId`, `roomName` and a capitalised `Participants`: it reads them and then only checks `clientCount`. These dead reads make a reader think the room number or participant list matters to the join decision, and it does not. Before removing them I still need to search the rest of each method to confirm nothing further down uses those names.

There are also two naming problems. `dispalyName` is a typo. It holds the realname, or else the login name when a user record exists, or else the raw `userId`. It is passed to the first two `MeettingMember` constructors and used when the overflow's `UserLoginName` string is concatenated. `startData` is misleading: it holds `new DateTime(1970, 1, 1)` converted to local time, which is the epoch the tick offset is added to. I want to call it `epoch`. The neighbouring comment already describes the "0000" trick and the empty-string case for a `startTime` of 0, so the new name matches that explanation.

I could go further and rewrite the time conversion with `DateTimeOffset.FromUnixTimeMilliseconds`, or replace the deprecated `TimeZone.CurrentTimeZone`. I am choosing not to, because either one could shift the displayed time around daylight-saving boundaries or for odd values of `startTime`. This pass should be a pure rename and dead-code removal. The same goes for the overflow logic: its remove-and-re-add of index 4 is awkward, but I leave it alone and only change the variable it reads. I also keep `channelId` in `OnQuery`, because it is still used as the key into `keyValues`.

The edge cases I care about are the ones where a rename could slip. Every use of `dispalyName` has to be updated, including the `string.Format` for the overflow name. If one is missed the build breaks loudly, so the compiler is my check here. For the removals I need to confirm there are no side effects in reading `queryInfo.number` or `participants`. They look like plain property reads, but I should check the SDK type. Sibling files in the project are getting the same treatment: numbered locals renamed, a hardcoded URL prefix replaced by the existing `urlPrefix`, and a log label corrected. I keep this file consistent with that spirit and avoid touching behaviour.

A test should confirm the behaviour is unchanged. Six participants should still give four single entries plus an index-4 entry such as "E, F" with `More` of 2. A `startTime` of 1,500 ms should still render as the epoch plus 1.5 s in local time. A `startTime` of 0 should still give an empty string. A join query with a `clientCount` of 0 should still show the "协作不存在或全部成员已退出" dialog.